On the profile screen, tapping Update can crash the app in two cases. One is when the saved session no longer works and the stored profile cannot be loaded. The other is when the name or e-mail fields were never filled in. Instead of crashing, the app should tell the user that the update failed, or that required fields are missing.

Right now the update handler calls `_authenticationService.LoadUserProfile` with `Global.UserProfile?.UserToken` and then assigns `user.firstname` and the other fields on the result straight away. If the token has stopped working, the service probably returns null, and that assignment throws with the progress popup still showing. I'll check for a null `user` right after the load. When it is null, I set `DisplayProgressPopup` to false, show `Resources.FaildTryAgain` through `_dialogService`, and return. I prefer this to a try/catch around the whole method because it keeps any other failures visible. It also matches the dialog style the form already uses.

`IsFormValid` calls `FirstName.Trim()`, `LastName.Trim()` and `Email.Trim()`. On a profile opened without names these are null, so validation itself throws. Using `?.Trim()` lets `string.IsNullOrEmpty` treat null the same way it treats blanks, so the user sees the existing `RequiredFields` dialog. A test should cover both cases. It should expire the token and expect `FaildTryAgain` on Update. It should then open a profile that has no names and expect `RequiredFields`.